Decoded symbol bytes are not turned into text according to the Encoding setting. Bytes should be added as UTF-8 when they are valid UTF-8, otherwise as ISO 8859-1, or always as ISO 8859-1, or raw, depending on the setting. This way results show non-ASCII data correctly and predictably.

Results are built as UTF-8 text, and there is a need for one place that appends a run of raw symbol bytes to that text according to the barcode's Encoding option. Every decoder would otherwise repeat the same choice. The option is probably read through the handle at the settings pointer at offset 4, value at offset 164. Meaning 0 is auto: keep the bytes when _st_is_utf8 accepts them, else widen each byte as ISO 8859-1 via _st_encode_add_str_utf8. Meaning 1 always widens, and 2 appends the bytes unchanged with strcat.

Both helpers take a null-terminated string, so I copy the n bytes into a malloc'd buffer of n+1 and terminate it, then free it. One edge case is a zero byte inside the data, which would cut the string short. That needs a look. Tests should cover ASCII, valid UTF-8 and invalid UTF-8 under each setting, and n of 0. The callers in the decoders still need to be switched over to this helper.